After deleting the save from inside a run, the game returns to the solar system map and stays in a half-reset state. The map's settings sliders do not hold what the player sets, the stored frame-rate preference stays at 0 instead of the 120 default, and in the next run Escape does not pause. After a delete, the map should behave like a normal first run that has finished its intro: settings stick and pausing works.

In SettingsManager, when INTROISDONE reads 0 the first-run block sets the defaults: 120 FPS, both volumes at 0.2, camera shake at 1, and `go = true`. Nothing in that block sets INTROISDONE, so after DeleteSave the flag stays 0 on the map. Every later load takes the first-run branch again, and the FRAMERATE pref is never written, which is why the existing test asserts 0. Code elsewhere that treats "intro not done" as a reason to skip work, probably including the pause menu, keeps doing so; that still needs a look. My fix is to mark the intro done inside the first-run branch, but only when `introG` is inactive. During the real intro the flag has to stay 0 so the intro can finish normally. I don't want to set it in DeleteSave itself, because the scene that loads next is where the defaults get applied, and from then on the main controls should be the source.

The DeleteSave test should now expect FRAMERATE to be 120. I'll add a test that deletes the save from a run, moves the music slider on the map, checks that MUSICS keeps 0.9, travels to Terra, and checks that the pause text starts inactive and reads PAUSED with timeScale 0 after Escape. I'll also tighten the challenges test: it leaves through SettingsManager.changescene and asserts timeScale is back to 1, so a left-over pause can't leak onto the map.